The shared UI helper class no longer builds now that the client's networking has moved to the unified nornera.proto definitions. It still pulls in the old protocol namespaces and many page namespaces it no longer needs. The rename-player dialog it opens passes an old command type that does not match what the role page sends. The incoming-march alert check also relies on a troop task value from the old model. I want this class to build against the new protocol. Renaming should behave the same from every entry point, and march alerts should still ignore troops that are coming home.

Today UICommon imports a long list of namespaces: SocketProtocol, gs.proto, game.proto, newc.proto, newgs.proto, card, game, and many UI page namespaces such as UI.arena, UI.dragonCave and UI.gift. Most of the protocol ones probably no longer exist after the move to nornera.proto, and the rest appear unused here. I will cut the imports down to what the class still touches. I will also drop the BackgroundOption enum declared at the top of the namespace, but first I need to check whether anything still refers to it, or whether a definition elsewhere would clash with this one.

Two behavioural spots depend on the old model. The rename flow sets the dialog's "type" to CMD.CMD_CGC.RENAME. The role page is switching to CommandType.CHANGE_USER_NAME for the same dialog, so I will use that value here too. That way the dialog sees one value no matter which entry point opened it. The cleaner fix would be a shared helper for opening the rename dialog. For now I only align the value, because the two call sites build their params slightly differently.

The alert filter skips troops whose task is TASK_BACK, TASK_REINFORCE or TASK_RALLY, and raises alerts for everything else that is not a scout. TASK_BACK is probably gone from MarchingTroops.TroopTask. The returning-troop case there now seems to be TASK_CAPTURE_RETURN, so I will exclude that instead. I need to check that no other returning task value now falls through and produces a false attack alert. The condition is a chain of not-equals joined by and, so any unlisted task raises an alert. Other files also change to new message ids, RetCode.SUCCESS and GotoMap's transferDone parameter name, and call sites in this class may need the same checks. A test should confirm three things: capture-return, reinforce and rally marches raise no alert; scout and attack marches still do; and renaming from both entry points sends CHANGE_USER_NAME.